The shared test game comes up without a graphics device or a content folder. Tests that need to draw or load the game's assets cannot run against it. The one game per test run should be ready for graphics and content work as soon as a test asks for it.

Today TestGame builds a single NothingGame with the SDL video driver set to offscreen and the OpenAL drivers set to null. It then hands that game to Component.SetGame and returns it. Nothing ever gives the game a GraphicsDeviceManager, so no graphics device is created, and Content has no root directory. Any test that touches textures, sprite batches or content loading will fail. MonoGame allows only one Game per process here, so I can't give those tests their own game. The shared one has to carry the device and the content root itself.

I'll attach a GraphicsDeviceManager when the game is first created and set Content.RootDirectory to "Content". Then I call RunOneFrame. As I understand it, this is what actually creates the device and runs initialization before the game is returned. I still need to check how NothingGame's constructor flags interact with initialization. The Content folder probably has to be copied to the test output, which is worth checking in the project file. A test should pin down that the returned game has a non-null GraphicsDevice and can load a known asset.